Some code in EventReceiver is noisier than it needs to be. It uses temporary locals that are returned right away and has redundant parentheses around the assembly name when it builds the path. I want these tidied so the assembly-location and resolve helpers read plainly. Their behaviour should stay exactly the same. This is part of a wider readability cleanup across the translators.

GetAssemblyDirectory builds a UriBuilder from the executing assembly's CodeBase, unescapes its path, and takes the directory name. It stores that result in a local `path` only to return it on the next line. In the resolve handler, the loop over referenced assemblies compares simple names, meaning the text before the first comma. On a match it builds `assembly_path` from GetAssemblyPathFromRegistry, a backslash, the first comma-separated part of args.Name wrapped in needless parentheses, and ".dll". It loads that into a local `assembly` and then returns the local. None of this is wrong. It just adds lines without meaning.

I'll return the expressions directly and drop the extra parentheses. I'll keep `assembly_path` as a named local because it documents what is being loaded. The match logic, the path format and the LoadFrom call stay the same, so nothing outside this file should need to change. A test, if anyone wants one, should check that a referenced assembly still resolves to the registry directory plus the simple name plus ".dll".